On the Today tab, the names for the two strip pages are reversed. The page that draws and handles the counters is labelled biometric, and the other way round, so the click handling reads as if it shows counter menus on the biometric page. The names should match what each page really does, with no change in behaviour. A garbled comment in the graph-loading wait loop should also be made readable.

`Const.ModeState` sets BIOMETRIC to 0 and COUNTERS to 1. Yet state 0 is the page where the mouse handler shows `CounterDMenu`, and the drawing code's `case 0` draws the counters. Switching from state 0 plays "bio.wav", which fits moving to the biometric page, not leaving it. The mouse handler's labels therefore name the wrong pages. I keep the numbers as they are and swap the names: COUNTERS becomes 0 and BIOMETRIC becomes 1. The numbers index `m_StateMenu` and `m_rcModeStateButton`, and the `1 - m_modeState` toggle depends on them being 0 and 1. Changing the values would move arrays and defaults, while swapping the names changes only how the code reads.

In the mouse handler I swap the two case labels, so the same blocks still run for the same states. The drawing switch and the default state get the named constant in place of a bare 0. Any other uses of `ModeState` in the project still need a check. A test should confirm that the default state shows the counters page with its menus, and that clicking the other strip button plays "bio.wav" and toggles to state 1.